Page height can be looked up by name in the manager's cell-address table, but page width cannot, so code that needs to read or set a page's width has no address to go to. Page width should resolve by name just like page height does.

The manager keeps a dictionary from cell names to a CellAddress of section, row and cell. "PageHeight" maps to Section 1, Row 10, Cell 1, but nothing maps to the width, so a lookup by that name probably fails or falls through to a missing-key path. The width is the partner of the height in that same row, so I am adding a "PageWidth" entry at Section 1, Row 10, Cell 0, next to "PageHeight". I could hard-code the address where it is used, but every other cell is resolved through this table, and keeping width there too leaves one place to fix if the layout moves.

One thing needs a careful look. "VisualType.FormulaU" already points at Section 1, Row 10, Cell 0, so after this both names resolve to the same cell. I need to confirm which of the two really belongs at that address before relying on either one. The new key is unique, so the dictionary initializer will not throw. Any callers that want page width still need to be found and pointed at this name. A test should check that "PageWidth" resolves to Section 1, Row 10, Cell 0 and that "PageHeight" still resolves to Cell 1.